The fit-circle step misbehaves on a rerun. If its image input is cleared, it still fits on the previous run's image. When it stops early with an error, its "模块运行状态" output keeps the last run's value, which can still read true. Collinear points are not rejected either, and the step carries on with an empty centre. Each of these cases should fail with a clear message and report a false run status.

Today the image-fetch method starts straight into resolving `unitCell` and never clears `Image`. If nothing is fetched this time, the image from the last run is probably still there, so the later `Image == null` check passes on stale data. I'll set `Image = null` at the top of the fetch, so a missing input is caught by that check and reported as a bad input image.

The run status is written only on success or in the catch, so every early `return false` leaves the old value. I could add a false write before each early return, but there are several and new ones would be easy to miss. Writing false once at the start of the run is simpler, and the success path then overwrites it with true.

For points, the count check only needs three entries, and collinear points still make `FitCenter` return an empty centre. The code then goes on to build `FitCirclexld` and the radius from it. I'll check `IsEmpty` right after fitting, print "拟合圆的点共线，无法拟合" and return false. I'll also reword the nearby comment.

Tests should cover two things: after a good run, clearing the image link gives "输入图像有误" and a false status. A collinear link set gives the collinear message.